The archive part of this dialog cannot show how much the archive holds or clear any of it. Administrators need a per-month overview with the year, month, number of events and number of images. From that list they want to pick months and either delete only the images or delete the events together with their images, after a confirmation. They also want a way to reload the overview. Reading and deleting archive data can take a while, so the dialog must stay responsive, show that work is in progress, and report failures.

The form already has an archive statistics list view, a "reading data" panel and a background worker. Nothing fills the list, and nothing acts on a selection. I plan to drive all archive work through `backgroundWorker1`. Its `DoWork` takes an optional list of months to delete. If the list is given, it calls `_database.DeleteEventsFormArchive`, and in every case it then returns `_database.GetArchiveStatistics()`. `RunWorkerCompleted` hides the panel, clears the list, and either shows the error or adds one item per `ArchiveMonthStatistic`, keeping the statistic in the item's `Tag`.

I prefer one worker that deletes and then re-reads over a separate deletion path. After any deletion the counts are stale anyway, so reloading in the same background run keeps the list in step with the database. It also means a single `IsBusy` check guards everything. `RefreshArchiveStatistics(null)` covers plain refresh, and the delete commands pass their list. While the worker is busy, further clicks are simply ignored rather than queued. That is acceptable for a manual admin action, but it is worth knowing.

The shared `DeleteArchive` helper returns early when nothing is selected. It asks for confirmation with No as the default button and formats the question with the number of selected months. For each selected month it sets the statistic's `Tag` to the requested `DeleteArchiveTypes`. When events and images are to go together, it first queues a fresh `ArchiveMonthStatistic` for the same year and month tagged `Images`. That way the images are removed before the events they belong to, and none are left orphaned. This relies on `DeleteEventsFormArchive` processing the list in order, which I need to confirm. Changing `Tag` on the list item's own statistic is harmless because the list is rebuilt afterwards. If the worker throws, the list stays cleared and the message is shown with the `ERROR` caption, so the user sees nothing stale.

Several things this depends on live elsewhere, and I still need to check or add them. The `DeleteArchiveTypes` enum must have at least `Images` and `ImagesAndEvents`. `ArchiveMonthStatistic` needs a settable `Tag` and a constructor taking year, month and the two counts. The database needs both methods. The form needs translatable `rsDeleteArchiveImages` and `rsDeleteArchiveEventsImages` strings containing a `{0}` placeholder. The designer must wire the worker events and the three menu items. Something also has to trigger the first load when the archive page is opened, probably by calling `RefreshArchiveStatistics(null)`.

A test should pin down three things. A refresh with a null argument only reads statistics. An `ImagesAndEvents` request produces, for each month, an `Images` entry followed by the month tagged `ImagesAndEvents`. An exception from the database hides the panel, leaves the list empty, and surfaces the message.